On the admin 工资 (wages) pages, the permission check and the loading of the session user happen only on the first GET. On postbacks, `mg` is never set and the permission isn't rechecked. Every request, including postbacks, should load the session user and enforce the 工资 permission.

Right now Page_Load redirects to /admin/Default.aspx when Session["mg"] is null. Otherwise, inside `if (!Page.IsPostBack)`, it casts the session object into `mg` and calls `LsC.PermissionsAdmin` with "工资", `mg.MgLogin` and `mg.MgRank`. On a postback neither happens, so any event handler that reads `mg` probably finds it null unless something else sets it. The permission check is also skipped for postback actions, which are likely where edits happen. I'll move both statements to just after the session-null redirect and before the IsPostBack branch. Only the tree loading (`projectBLL.SelectTree`) stays first-load only, since it fills controls that view state keeps.

The sibling page that uses `ProjectABLL` has the same pattern, so I'm changing it the same way. I'll leave the redirect as it is. Tests should pin down that a postback by a user without 工资 permission is rejected the same way a first load is, and that `mg` is populated when postback handlers run.